The business service keyed getters, like the one fetching rule SQL by RuleSQLID and ServerVersion, cast their adapter field to the adapter base type before calling the keyed fill. Since the field's type already inherits that method, the cast is needless noise and should go.

Right now the getter binds m_gp_tblRuleSQL_SelectAllAdapter to the connection and transaction. It then casts the field to gp_tblRuleSQL_SelectAllDataAdapterBase to call FillByRuleSQLIDAndServerVersion with the data set, RuleSQLID and ServerVersion. The comment explains the cast by saying the fill lives on the base type. That method is inherited by the field's declared type, so the call resolves without the cast. The cast adds nothing and suggests the field's type may not be a base adapter. I'll call the method straight on the field and reword the comment to say the method is inherited. The note about the two string keys stays.

The same pattern appears across the sibling services: tblRule, viewtblReport, schemaUserDataTypes, qryMenuLevel1 and others. I'll make the identical change in each so they stay consistent. If a derived adapter ever hides the method with `new`, the direct call would bind differently, so I still need to check that none do. A test should confirm the getter still fills the data set and returns the same count as before.